Several UI scripts name their list parameters and locals with the word "Lanrerel" (iLanrerel_BackGround, lanrerel_BackGround_Count, _lanrerelAnimator, LanrerelPreview, _lanrerel_Rewards, iLanrerel_ShowTrainingRole, and others). The word is unclear, and it clashes with the m_list_ fields that the same code assigns these values to. Readers have to guess that each one is just a List. Rename these identifiers across the card-draw controller and the related role, badge, gift-package, reward and training screens so that they read as lists. Behaviour must not change, and public method names stay as they are.

In the card controller, SetOneDrawQuailty and SetTenDrawQuailty both forward to SetDrawQuailty. That method stores the root and the background list in m_root_Cardbackgroun and m_list_BackGround. It then sets m_createCounter to the list count plus one for each entry whose IsFake() is true, and calls OnSettingCardPrefab for every child index below the list count. PlayFakeToRealityState loops up to m_root_Ten_Card.childCount. For each fake entry it collects the Animator from m_root_Cardbackgroun, then either starts PlayAwakeAnima or calls the callback straight away. WaitToRealityTime plays "Awake" on each animator in turn. None of this logic is wrong for my purpose. The only problem is that every parameter and local holding these lists uses "Lanrerel", a word I can't tie to anything in the domain.

The fix is a mechanical rename of "Lanrerel" to "List", keeping each identifier's existing prefix and casing: iLanrerel_ becomes iList_, lanrerel_ becomes list_, _lanrerel becomes _list, and Lanrerel becomes List. That lines the parameters up with the m_list_BackGround and m_list_SelectRole fields they feed. It is also the smallest change that removes the confusion. The code has other odd spellings, such as SetDrawQuailty, m_root_Cardbackgroun and child_cout, and fixing those is tempting. Those names are a private method, a field and a local, not part of the "Lanrerel" pattern, so I'm leaving them out of scope here. Reworking the loop bound in PlayFakeToRealityState is also outside a naming task.

I need to check that the new names don't collide with anything. list_BackGround_Count sits alongside m_list_BackGround without shadowing it. _listAnimator and iList_Animator are new within their methods. In TrainingMain_UIView, two local vars are called iLanrerel_ShowTrainingRole. They become iList_ShowTrainingRole, which carries the parameter-style i prefix on a local. That is unusual, but it matches what is there now, and a pure rename shouldn't also restyle it. Renaming a parameter is only source-breaking if a caller passes it as a named argument. I still need to search for callers of SetTenDrawQuailty, OnSettingSelectRole and OpenSelectedTrainingUI that use named arguments. Reflection or string lookups on these names seem unlikely, but a project-wide search for "Lanrerel" and "lanrerel" covers both.

The same rename goes into every file that uses the word. That includes Global_MainUI_SelectRole.OnSettingSelectRole with its empty-list guard and error log, and the owned-role list captured by the scroll fill lambda in Global_MainUI_SelectBadge. It also includes the preview list in Activity_SubUI_GiftPackage, the reward list in RewardElementHandler_UIComp, and both OpenSelectedTrainingUI overloads and their call sites in TrainingMain_UIView. Further files probably contain the same word, so the project-wide search decides when the work is done, not this list.

Lambdas need care. In SelectBadge and RewardElementHandler the renamed local is captured by a closure: the scroll fill callback in one, and the SetItemWithLoading callbacks that read _list_Rewards[0] and [1] in the other. Every use inside those closures has to change together with the declaration, or the build fails. Comments that mention these variables should be checked as well so they don't point to old names.

There is no behaviour to test beyond making sure nothing moved. The project must compile, and the search must find no remaining "lanrerel" in any casing. A quick check of the card flow should confirm the arithmetic is the same. Three cards with one fake should still leave the pending count at 4. A ten-draw should still start the awake sequence only for the fake cards, and should still call the callback directly when there are none. The role selector should still log its error and return for an empty list.